Negative temperature thresholds are rounded wrongly. A minimum or maximum such as -1.2 becomes -2 instead of -1, so sub-zero thresholds end up a full degree too cold. Negative values should round to the nearest whole degree, with halves going away from zero, just as positive values already do.

The code splits each temperature into its fractional part, `maxTemp - Math.Truncate(maxTemp)`, and likewise for the minimum. It then ceilings when that fraction is at least 0.5 and floors otherwise. For negative inputs the fraction is never positive, so the ceiling branch can never run and every negative value is floored. That gives the right answer for -1.5 and -1.7, which both become -2, but -1.2 also becomes -2 when it should be -1. Positive values already behave correctly.

I'll compare the absolute fraction against 0.5. When it reaches 0.5, I move away from zero: floor for negatives, ceiling for positives. Otherwise I truncate toward zero. This is in effect round-half-away-from-zero. Keeping it in terms of the existing fraction variables keeps the intent of the comment visible, and the comment stays accurate. For positives, truncating gives the same result as the old floor, so nothing changes there. One edge case is -0.3, which truncates to negative zero. That compares equal to 0, but it is worth a check if the value is printed anywhere.

Tests should pin these results:
- -1.2 becomes -1
- -1.5 becomes -2
- -1.7 becomes -2
- 1.2 becomes 1
- 1.5 becomes 2
- whole numbers stay unchanged